Rider start positions can come out wrong when the course has a target position set. The main-line lookup for the target height overwrites the course index that was found for the start position. That index is what every rider's position is seeded from, so riders get placed near the target instead of at their start. The target height lookup should leave the start index alone.

In the setup code, `lastCourseIndex` is filled by the start-position lookup, and its final value seeds every UserPosition. Later, when computing `_courseTargetHeightUp`, the code calls `_course.calculatePathPoint(0, _courseTargetPosition, out lastCourseIndex, ...)`. That reuses the same variable as the out index, so the target lookup clobbers the start index. A second place, further down in the file, repeats the target-height lookup with the same out argument. Whatever reads `lastCourseIndex` after that block probably gets the target's index as well. The comment above the declaration is also misleading: it says the index is passed by ref to every path lookup so each search can continue from the last one. That is not how it is used, since these are out parameters.

The fix is to give each target lookup its own local `targetIndex` and discard it, since only `HeightUpFromStart` from the point is needed. I considered saving and restoring `lastCourseIndex` around the call, but a separate local is simpler and cannot be forgotten. I also correct the comment so it says the index is set by the start lookup. A test should configure a course with a target position well past the start and check that each user's initial course index matches the start lookup, not the target's. It should also check that `_courseTargetHeightUp` is still taken from the main line.